With auto-play on, notes that share the same hit time may not all be hit. A stage with two simultaneous notes should still end with every note judged perfect. Without this, auto-play and any test relying on it misreport results.

I want a regression test pinning down auto-play when two notes coincide. The existing tests start story stages and step the engine until `Main.gameDataLoaded`, so I can reuse that flow. After loading story stage 1-2-1 with `Main.debug_AutoPlay` on and the `RHStageLoader` plus `BuildScene` hook, I find the `CNote` object and take the input notes of its first parsed chart. Setting the third note's `hitTime` equal to the second's forces a simultaneous pair without writing new chart data. The likely failure is that auto-play hits only one note per time step, leaving the other to be missed.

The test then returns to the lobby with `ToLobby()` and asserts that `Main.GetPlayResult().perpect` equals 5. That count comes from this stage's note total, so I should confirm the chart really has five input notes. If auto-play handles same-time notes correctly, both notes in the pair count as perfect. If not, the count falls short. The auto-play logic itself still needs a look to see whether it advances past only one note per frame.